The type-related exports build their return handles with `ObjectHandles.CreateHandle`, and every call casts its argument to `object` first. The same pattern appears elsewhere in the interop layer: casts to `object`, `nint` and `IntPtr` that the compiler does not need. These casts make readers think an overload choice or a conversion depends on them, so the code is harder to trust and review. I want these exports to pass their values straight through. Behaviour must stay exactly the same: the same handles, the same null results, the same error handling.

Each export in this class follows the same shape. It resolves the incoming type handle, calls a reflection member such as `BaseType`, `MakeByRefType`, `MakeArrayType`, `MakeGenericType`, `GetElementType`, `GetGenericArguments`, `GetEnumNames` or `GetEnumValues`, and returns `ObjectHandles.CreateHandle((object)x)` inside a try/catch. The values come in several static types: `Type`, `Assembly`, `Type[]`, `string[]`, `Array` and `IClrObject`. All of them convert implicitly to `object`, so the cast adds nothing when `CreateHandle` has a single object-taking signature. The cast at the call site only suggests that something depends on it.

The risk sits in overload resolution, not in the casts themselves. Before I remove them, I need to check every `CreateHandle` overload on `ObjectHandles`. If there is a generic `CreateHandle<T>`, or one typed for `Type`, `Array` or `IClrObject`, then dropping the cast would bind some of these calls to a different method. That could change how the handle is created or tracked. The `IClrObject` call in particular needs that check, because wrapper objects are the likeliest to have special handling. If only the object overload exists, every call binds as it does today and the compiled behaviour is unchanged. If a typed overload does exist, I keep the cast at the affected call sites, or I confirm that the overload behaves identically.

Null results are the main edge case. `Type.GetType` with `throwError` false can return null. `BaseType` is null for `object` and for interfaces. `GetElementType` is null for non-array, non-pointer, non-by-ref types. `GetType(value, true)` on a null value gives null. The existing comment on `BaseType` says a zero result there is not always a failure. Without the cast the argument is still a null reference of a reference type, so the handle created for it should be the same as before, as long as the binding is the same. The catch blocks and `ResolveType` do not change. The `Resolve<Type>` export that does not reject a zero handle up front also keeps its current behaviour.

I prefer removing the casts over replacing them with a comment explaining why they are harmless, because a comment would keep the misleading signal alive. The same cleanup belongs in the neighbouring interop files, and I want those done in the same pass so the style is consistent:

- the element setters that cast primitives to `object` before `SetArrayData`;
- the `(nint)` casts on `ClrString.CreateInstance` results;
- the `(object)` casts on indexed-property arguments;
- the `(IntPtr)` cast before `ComPtrRelease`;
- a temporary `result` variable around `Marshal.StringToHGlobalUni`.

Two of these need the same overload check as this file. The indexed-property calls matter most, because an existing comment there says the int index is cast so that it reaches the object-taking `GetPropertyIndexValue` overload. I need to confirm that the uncast int still binds there. If it does, that comment goes, since it would become wrong. The setters also need checking: passing a `byte` or `float` without the cast must not select some typed `SetArrayData` overload.

For verification, I want tests that exercise a sample of these exports and check two things. First, the returned handle resolves back to the expected object: the base type, the array type, the generic instantiation, and the enum names in value order. Second, the null-producing cases still yield a zero handle without going through the exception path. For the array setters and indexed properties, a round trip of a value through set and get would show that the same overloads are still chosen.